The delivery note search screen keeps its shared session values (business type, caller, document number, document type and approval code) under different names from the rest of the app. Sibling search screens each use their own naming too. Because of this, the screen may not agree with the dashboard and the builder forms about which mode is active or which note was picked. Convert, merge, details and print should all pass the selected note and the caller through the same shared values the other screens use. Point of Sale hiding and the passcode prompt should follow the dashboard's real settings.

Today this search form reads and writes everything shared through `SessionState`. It gets the mode from `SessionState.BillingMode` and sets the caller through `SessionState.OpenedFrom`. It also sets `SessionState.DocumentNumber` and `SessionState.DocumentType`, and checks `SessionState.ApprovalCode` before showing `PasscodeForm`. The conversion and merge paths hand `SessionState` to `InvoiceBuilder.Show` and `InvoiceProBuilder.Show` as the owner. The sibling forms each do the same thing under different member names: the proforma search uses `BusinessType` and `CallerSource`, the quotation search uses `SelectedTemplate` and `CurrentForm`, and the invoice list goes through `AppContext.AppContext.SessionState`. Nothing ties those names together, so "which mode are we in" and "who opened me" have several spellings across screens.

The dashboard form is probably the object the builders and detail forms actually read from. If so, a value written to `SessionState.OpenedFrom` may never reach `DeliveryNoteForm`, `InvoiceBuilder` or `PrintPreviewForm2`. A mode check against `BillingMode` could also disagree with what the dashboard shows. I still need to confirm how the receiving forms read these values. Either way, the consistent target is `DashboardForm`, with `BusinessType` for the mode and `CallerForm` for the caller. `DocumentNumber`, `DocumentType` and `ApprovalCode` keep their names. The other search forms and the invoice list are moving to the same members at the same time.

I could add alias properties on `SessionState` so each form keeps its own spelling. That would keep the several vocabularies alive and leave two places where the state could drift. Pointing every caller at one owner is plainer, and it matches what the sibling forms are doing. Passing `DashboardForm` as the owner to the builders also makes sense. This form closes right after `Show`, so the builder should not be owned by it, and the dashboard outlives it.

The edge cases are mostly about keeping behaviour unchanged apart from where the state lives. The string literals must stay exactly as they are. That covers "Point of Sale", "General" and "Professional" for the mode. It covers "Delivery Note Search", "Convert Delivery Note" and "Delivery Note Merged Invoice" for the caller, and "DELIVERY NOTE" for the document type, because the receiving forms probably branch on them. Any mode other than General or Professional should still do nothing in the convert and merge cases. The merge still builds a comma list of Ids with a trailing comma, for example "12,15,", and hands it on through `DocumentNumber`. The comment describing that hand-off should name the new owner. The passcode prompt still appears only when the approval code is not empty. The new-note path still clears `stringExportID` before opening the builder.

Every touch point in this file has to move together. That means the Load check, the new-note handler, the details menu, the Enter key and double-click handlers, both delete confirmations, print, convert and merge. Leaving one on `SessionState` would bring back the mismatch. Beyond this file, I need to check that `DashboardForm` really exposes `BusinessType`, `CallerForm`, `DocumentNumber`, `DocumentType` and `ApprovalCode`. I also need to check that the detail, builder and preview forms read from it. After that, `SessionState` may have no users left, but that needs a search before anything is removed.

A test should set the dashboard's business type to "Point of Sale" and confirm the convert item and merge link are hidden on load. With "General", choosing convert should leave the dashboard's document number set to the selected Id and its caller set to "Convert Delivery Note". It should also open `InvoiceBuilder` owned by the dashboard. Merging two selected rows of the same type should produce the trailing-comma list with the caller "Delivery Note Merged Invoice". Print should set the document type to "DELIVERY NOTE". Delete should prompt for the passcode only when an approval code is set.